The centerline tracing routine in ISHCT_Matten2, which walks a line across the TIN surface triangle by triangle and then trims the result to a maximum length, does not build. It calls the triangle helpers for the ray exit point and the angle between adjacent triangles, but those helpers live in ISHCT_Matten and are private to that class. The trimming step also reads entries of the point list in a way VB does not resolve as indexing. The project should compile, and tracing and trimming should behave exactly as before.

The tracing method adds the start point to its result list, createCenterline3D_KD. It finds the triangle under that point with FindTriangleAtXY and asks getTriangleIntersectionPoint where a ray at Angle leaves the triangle. When it crosses an edge, it uses getAngBetweenTriangles to rotate the line about that edge, in one direction and then the other, until the gradient matches. Both helpers are declared Private Shared inside ISHCT_Matten. ISHCT_Matten2 is a different class, so the unqualified names do not resolve, and even qualified names would fail because the helpers are private.

I don't want to copy the two helpers into ISHCT_Matten2. They carry subtle conventions, most importantly that Point2d.Origin means "no hit". Two copies would drift apart. Making them Public would put them on the assembly's outward surface for no reason. Changing them to Friend Shared keeps them internal to the assembly and lets ISHCT_Matten2 call them as ISHCT_Matten.getTriangleIntersectionPoint and ISHCT_Matten.getAngBetweenTriangles. The signatures, including the ByRef parameters and the Extend flag passed as False, stay as they are. The origin sentinel check, InterPnt.GetDistanceTo(Point2d.Origin) > 0, stays at every call site, so a genuine exit point at the drawing origin still reads as no hit. I am keeping that limitation, not fixing it here.

The second problem is in the trim loop. Inside a VB function, the function's own name with parentheses, as in createCenterline3D_KD(createCenterline3D_KD.Count - 2), is probably parsed as a recursive call to the function, not as indexing the implicit return variable. Calls without parentheses, such as .Add, .Count and .RemoveAt, are unaffected. Writing createCenterline3D_KD.Item(...) makes the indexing explicit and matches what the loop intends: take the last and second-to-last points, build VecCalc between them, and either drop the last point when VecCalc is shorter than RestLen or shorten the segment.

Other parts of this port still need a look. The stubbed members throwing NotSupportedException and the ISHAT_AcadFunctions references indicate that more compile fixes are in progress alongside this one. I should also check whether any other caller in ISHCT_Matten2 uses these helpers or indexes the result by the function name. The trim loop reads the element at Count - 2, so it assumes at least two points. The guard LengthCalc > 0 probably implies that, but I should confirm it once things build.

A test should first confirm the build succeeds. Beyond that, tracing on a small known TIN should produce the same point sequence as the ISHCT_Matten path for the same start point and angle. A case where LengthMax is shorter than the traced length should end with the total length within ToleranceDist, including a case where the last segment is removed entirely. A ray whose exit lands on the origin should still be treated as no crossing.